When a confirmation request has no flight object, the email endpoint still tries to update flight booking data in the database. When that update throws, the caller gets the plain success response instead of the warning that the database may not be updated. Callers need to see that warning. Requests without flight data should simply skip the flight database step.

Right now the action calls UpdateBookingDataToDBFlights with offerConfirmation.fligtObj no matter whether it is null. For hotel-only requests that probably fails inside the update, or writes nothing useful. The catch block builds an Ok(...) with the "Email Status is: ... But DB may not be updated due to ..." message, but it never returns it. Execution then falls through to the ordinary success response, and the warning is lost. I will guard the call with a null check on fligtObj so there is no flight update when there is no flight object.

I will also return the Ok result from the catch. That way a real database failure reaches the caller along with fPdfUri. I am keeping the existing response shapes, including the FligtPdfPath spelling, because clients may depend on them. Tests should cover three cases. A request with a null fligtObj should return the normal success payload with no DB call. When the DB update throws, the response should be the warning payload. A successful update should still return the full payload with HotelPdfPath.